The payment list grid shows each payment's RMB, HKD and USD totals, but nothing adds them up. Users have to sum each currency by hand to know how much is being paid. A visible footer under the grid should show the per-currency totals of the listed rows, so the figures can be checked at a glance.

Today the form fills gridControl_M with payment rows whose Total_RMB, Total_HKD and Total_USD values are correct per row. The existing test already asserts those row values, for example 1120 RMB on one row and 920 HKD on another. What is missing is any aggregate. The grid's own footer support probably does not suit how this form lays out or renders the grid. So I am adding a separate footer control, with type name GridFooter, in the grid's parent container. It sits at the grid's bottom edge and below the column headers, and it gets its text from a FooterText method on the main view for a given column.

The test should pin down three things. The footer exists exactly once in the parent and is visible. It aligns with grid.Bottom and starts below grid.Top plus ColumnHeadersHeight. FooterText returns "1120", "920" and "0" for colTotalFee, colTotalFeeHK and bandedGridColumn1, the last being the USD column with its unclear name. The zero case matters, so an empty currency shows 0 rather than blank. The numbers are formatted without trailing decimals. The footer should probably also refresh when rows are reloaded or filtered, and that needs a look.